Code that needs to act differently for each kind of colour effect condition (RestartsWhileSamusIsHigh, WatchesNothing, EndsWhenTorizoDies, EndsWhenAreaMiniBossDies, BurnsSamusInHeat) has no dependable way to do it today. It has to test types one by one, and when someone adds a new condition, the places that forget to handle it fail silently or at runtime. We want per-condition handling to be exhaustive and checked by the compiler, so that a missing case is a build error and not a late surprise. The public shape of the condition records should stay as it is.

ColourEffectCondition is an abstract partial record with five sealed nested records. RestartsWhileSamusIsHigh carries a Height. The other four are empty and each exposes a singleton instance. Nothing on the base type lets a caller branch on the concrete kind without a type switch. Any switch like that is open-ended, so a new condition slips through everywhere. That is the real gap: there is no single point that forces every consumer to account for every case.

I'll add a double-dispatch hook. The base record gets an internal abstract React<TContext> method that takes a reactions object and a context. Each sealed record overrides it and calls the handler member that matches its own name, passing itself and the context. The reactions type is new and lives in its own file. Because every subclass must override an abstract member, leaving out a new condition is a compile error. I'll also put a note on React saying a new condition needs a new handler member. The generic context means callers can thread state through without closures. I considered a public Match/Switch with delegates, or a pattern-matching switch expression with a throwing default, but both leak into the public surface or only fail at runtime. Keeping React internal leaves the public records unchanged. I guard reactions with Ensure.NotNull, as is probably done elsewhere in the project.

Other work comes with this. The reactions type needs one member per condition, and how it defines them still needs a look. The existing type-testing call sites should move over to React. Tests should check that each of the five conditions, including the singletons and a RestartsWhileSamusIsHigh with a given Height, calls exactly its matching handler, receives the same instance and context, and that a null reactions argument is rejected.